This exception class's message lookup no longer fits its base classes, whose text lookup is now exposed as `a()`. Sibling exception classes already override it. This class must too, so its codes get their own messages and every other code still reaches the inherited connection messages.

Today this class overrides `c()` and, in its `default` branch, calls `base.c()`. The sibling exception classes now override `a()` and fall back with `base.a()`, so the lookup here has to become `a()` as well. If it doesn't, callers going through the base entry point probably never reach this class's own messages.

Renaming the method creates a clash. The class already declares a public constant named `a` with value 151, which deliberately hides the `ipw61a2` constant of the same name. C# does not allow a constant and a method with the same name in one class. I can't rename the method, because it has to match the base signature, so the constant gets a new name and keeps its value 151. The doc comment has to change with it.

The constants `b`, `zj` and `d` stay as they are. I still need to check every place inside the class that reads the old constant, including its `case` labels, and update them. Code elsewhere that reads `ipw61an.a` expecting 151 also needs checking, since after the rename it would probably resolve to the base value 100 without any error. The cast to `ipw61cs` is still needed, because the constant `g` here and `h` in `ipw61a2` hide the inherited fields.

A test should check that code 151 and the other codes this class handles still produce their messages. It should also check that an unmatched code still falls through to the `ipw61a2` lookup and fills the same field.